Opening forms 2220, 8283, 8288A, 8824 and 8866 from the header shows empty placeholder screens rather than the real input screens for those forms. A user who picks one of these forms gets a blank panel with nothing to fill in. Each of these header entries should open the proper screen for its form, as the other forms already do.

In this file the "8283" case builds an ObteTroDedF8283, and the "8288A" case builds an ObteTroF8288a. Both are empty classes in NorsaVo.FenleTix that derive from FenleTixScreen and define nothing of their own. The same empty kind of class is used for 2220, 8824 and 8866 in the sibling switch statements. So the header docks a blank screen into the panel. The real screens for these forms probably already exist as JALVOTIXFedDedF8283, JALVOTIXFedPayF8288A, JALVOTIXFedF2220, JALVOTIXFedIncF8824 and JALVOTIXFedF8866 in NorsaVo.BelvaLor. I still need to confirm they expose a ContextMenuStrip, because each case looks up "openFormsToolStripMenuItem" on it.

The fix is to build the real control in each case and keep the rest of the steps as they are: dock to fill, hook the menu item, add to the panel. The comment above the 8283 case names the panel type, so it has to change too. Once no case uses them, the empty ObteTro stub classes for these five forms can go. Deleting them also turns any missed call site into a compile error, which is safer than leaving stale blanks behind. The "8288A" label stays upper case as its comment requires. A test should open each of the five forms from the header of a client file and assert the exact type of screen that comes back.